Lightmap baking darkens texels that nothing shades. A light is dropped whenever the shadow ray hits any geometry, even geometry lying beyond the light. Only surfaces actually between the texel and the light should block it, so baked lighting is correct.

Today a light is added to a texel only when Worker.ShootRay returns false. Any hit anywhere along the ray counts as a shadow, including a wall standing behind the light. That is the cause of the wrong dark texels. Since ShootRay already reports rayIntersection, I can keep the hit test and also accept the light when the hit lies at or past the light. I compare against Vector3.Distance(ff, lPosition), where ff is probably the offset start of the ray. This only holds if the ray direction is normalised so the intersection value is a distance, which I still need to check.

With >=, a hit exactly at the light counts as lit. A true result with a null intersection makes the comparison false, so it stays occluded. Shading still uses oldpos and colours still sum. A test should place geometry behind a light and expect the texel lit, and geometry in between and expect it dark.